In the Room_Other branch of the download setup, the local that holds the emblem download manager is named with a stray numeric suffix, `emblemDownloadManager2`. That suggests a second manager or an earlier one that does not exist, and makes the code harder to read. It should have a plain descriptive name, with behaviour unchanged.

When the current view is Room_Other, the code queues the leader card download from roomTemp. It then takes the EmblemDownloadManager singleton into a local called emblemDownloadManager2, calls prepareLoad with Size_S, and adds roomTemp.emblemId at Size_S. The "2" suffix carries no meaning. It reads as if there were a first instance, which misleads anyone skimming the method. I want to rename it to emblemDownloadManager.

Before I rename, I need to check that no other local named emblemDownloadManager is already in scope in this method. Another branch could declare one in an overlapping scope, and C# rejects a reused name in overlapping or enclosing scopes. Only the three uses in this block change, and the calls and arguments stay the same, so behaviour is identical. A matching cleanup elsewhere renames regex2 to newlineRegex in the rename-input handling, so this is part of a small naming pass. There is nothing new to test. A successful compile plus a check that the Room_Other view still loads the card and the Size_S emblem is enough.